When the local player enters the world, their hair should keep the colour they picked in customization, and no hair mesh should be hidden. Today another component can override or hide that hair, so players do not see the look they chose.

In the scene setup, TTStayinAlive gets the player's hair renderers through hairMaterials. Its own hair logic then probably rolls a colour onto those renderers, and perhaps toggles them too. That overwrites what PlayerCustomization applied. My fix is to give TTStayinAlive an empty hairMaterials array, so PlayerCustomization alone owns the hair. I could try to reorder the two components so customization applies last. That would be fragile, because TTStayinAlive may recolour again later at runtime. I still need to check that TTStayinAlive copes with an empty array and never indexes into it.

The entering-world test should pin down the result. Hair2 is still active as before. Hair0's MeshRenderer stays enabled. Its material colour equals the user's grey scaled by 1.5, which is Color(0.75, 0.75, 0.75, 1.5), including the alpha. This ties the check to PlayerCustomization's exact output and not just to "some colour was set."